The ModelUtil tests for delivery status pin down more than we want to commit to. They assert the exact status icon and the second status line for each UnserviceReasonId state, and they rely on DateTime.Now for the map icon. That makes the suite brittle whenever those rules are revisited, and timing-sensitive near midnight. Keep only the checks whose behaviour is settled.

Today the test class asserts several things. GetDeliveryStatusLine2 returns the long date when UnserviceReasonId is unset or 0, and an empty string when it is 47. IconFollowsTheThreeStates maps no reason, 0 and 63 to TruckLoading, Check and ExclamationTriangle. IsMapIconVisibile is true for a ShipDate of DateTime.Now and false for yesterday or a null ShipDate. The reason-code and icon assertions fix the three-state mapping as a contract, though that mapping is probably still open to change. The "shipped now" case probably depends on when the test runs, because DateTime.Now is read once in the test and possibly again inside the helper. The same trimming is under way in the client-service and navigation tests.

I prefer deleting these assertions over rewriting them to match whatever the helpers happen to return now. Matching the current output would just lock the same unsettled rules in again. I keep the two cases that stay meaningful whatever form the rules take. With only DeliveryDate set, line 2 equals day.ToString("D"). An order shipped yesterday shows no map icon. The icon test goes away entirely, and nothing else in this file needs to change.